Two players at a poker table should be able to play hand after hand, with the turn passing back and forth each time and every hand ending with a winner announced. Today a client whose joined room is not a Poker room disconnects entirely.

When PokerGame sees that the joined room's name does not contain "Poker", it calls PhotonNetwork.Disconnect. That drops the whole network session, not just the wrong room. The client probably cannot continue or seat itself again, and a run of several hands between the same two players can stall. The better choice is to leave only that room with PhotonNetwork.LeaveRoom, clear LoginScreenScript.roomNameToBeJoined so the stale name is not reused, and set createdNewRoom so the client goes on to a fresh room. The isGameFree branch after that stays as it is. How the rest of the flow reacts to the flag still needs a look.

A test should seat two players at a Poker table with 1000 each and play three full hands of checks. FirstToAct decides who starts each hand, and the players alternate CheckButton, with each act handing the turn to the other player. The last check comes from the second player in the order. After each hand, every seated player must see a description starting with "The winner is ". This proves that turns keep moving across hands, not only within the first one.